When the pages are loaded into the view pager, the pager doesn't reliably open on the requested page. Both the page chosen by the intent and a restored position can be ignored because the pager has not yet seen the new pages. The pager should land on the intended page after loading.

Right now the loop calls vpAdapter.addItem for each page. Then I look up the ViewPager and call SetCurrentItem with _selectedPageIndex, and possibly again with _lastSelection. Only after all that do I call NotifyDataSetChanged. The comment already says the pager reads the adapter's new count only after this notification. So the positioning calls run while the pager still has the old count, probably zero, and that most likely clamps the index or drops the request. The first page shows instead of the chosen or restored one.

The fix is to notify right after the addItem loop and before positioning. I'll reword the comment so that ordering is explicit. I'd rather not move the positioning into a later callback or post it, because the notification is synchronous and just needs to come first. The restored _lastSelection keeps overriding the intent's page, and the progress dialog handling stays after it as before. A test should load several pages, request a non-zero index and a restored index, and check which page the pager shows.